In the more-games manager, the lambda parameters in the game-filtering queries are all named `qq`, and the filtered list of interstitial candidates is called `temList`. These names say nothing about what they hold, which makes the interstitial selection and availability logic harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same.

`DefineInterstitialAds` filters `GamePropertiesList` for entries that have both `sprite_1280_720` and `sprite_128_128` and are flagged `isInterstitial`. It keeps those in `temList`. If `interstitial_count` is negative, it resets it to the last index. It then returns the element at `interstitial_count` modulo the list count, or null when nothing qualifies. `IsAvailableMoreGames` and `IsAvailableInterstitial` use the same style of lambda with `qq`. `IsAvailableInterstitial` also requires that `ourInterstitiallimit` is not greater than `interstitial_open_count`. This matches the same cleanup of unclear names in other classes, such as the shake animation, `firstDateTime` and `resolutionWidth`.

I'll rename the list to `interstitialGames` and the lambda parameter to `gp`, since each element is a `GameProperties`. I'm keeping this a pure rename. The interstitial filter appears twice and could be pulled into one helper, and `Count() > 0` could become `Any()`. Both are tempting, but they would mix restructuring into what should be a reviewable no-op. The filter predicates, the negative-index reset and the modulo stay as they are. The existing comments describe behaviour rather than these names, so they stay valid. Everything renamed is local, so no caller needs updating. A test should pin down that the same game is returned for a given `interstitial_count`, including negative and large values, that null comes back when nothing qualifies, and that both availability checks return the same results as now.